Several fields in AmountTotals have names that don't match their types. ReportOptions holds CompanyRecordBuffers, PrintSettings holds StateRecordBuffers, and Deductions holds TotalBuffers. Only doc comments warn readers about this. The fields should be renamed so each name says what it holds, which makes the warning comments unnecessary.

Today AmountTotals declares ReportOptions as CompanyRecordBuffers and PrintSettings as StateRecordBuffers. Deductions is an array of TotalBuffers, not DeductionBuffers. Summary comments are all that keep anyone from trusting the names. The Deductions comment notes that the two buffer classes have different field counts, 47 against 39. Reading or writing by name could therefore pick the wrong field layout. Keeping the names and adding more comments is the option the code itself hints at, but it doesn't fix the trap. Renaming the fields to CompanyBuffers, StateBuffers and Totals lets the name match the type, and the warnings can then be deleted.

The TotalBuffers summary mentions AmountTotals.Deductions, so it must now say AmountTotals.Totals. Every reference to the old field names elsewhere in the project still needs to be found and updated. Similar misleading names in other files, such as FormData, FileWriter and PrinterNames, are renamed in the same spirit. Nothing about behaviour or types changes, so the build compiling cleanly is the main check. A test could confirm that Totals elements expose the 47 TotalBuffers fields.